Clicking the door in the menu test starts the load screen, but nothing checks where its "loading" image appears. It should be drawn at its declared 512 by 256 size, centred on screen. A wrong position or size would then fail the test.

After the save and load, the door test clicks "Door" and checks only that global.keys is 0 and that the "irnky1ff" control reads "1". The load_screen it triggers is never looked at. The fixture in Levels gives the screen blank "black" and "loading" textures but no texture size, so the placement maths in load_screen probably has nothing useful to work from. I'll set imgtexw to 512 and imgtexh to 256 in the fixture. load_screen presumably sizes and centres the image from those fields, but I still need to confirm that.

In the test, right after Host.Click("Door"), I'll take the single entry in Engine.gui whose text is "loading". I'll compare x, y, width and height as one array against 704, 412, 512 and 256, so a failure shows all four values together. Those offsets probably mean a centred image on a 1920 by 1080 screen. Using Single also pins that the image is drawn exactly once in that frame, not zero or two times. Single needs System.Linq imported.